The G2 bridge tests point the process-wide user data folders (XDG_DATA_HOME, XDG_CONFIG_HOME) at their temp folder only once. If other tests move those folders, later G2 tests read the wrong settings. Each G2 test should run against its own folders, serialized with every other test that touches them.

Today G2Folders sets XDG_DATA_HOME and XDG_CONFIG_HOME in its static constructor, so they are set once, on first touch. G2RightsTests and G2StorageTests share the collection "G2Folders". That collection keeps the two classes serialized with each other, but probably not with other tests that also change those variables. Any such test can leave them pointing elsewhere, and a later G2 test then resolves $(LocalApplicationData) or $(ApplicationData) to the wrong place.

I will move the two variable assignments into a public Use method. The static constructor keeps only the ProcessExit cleanup, so it still registers exactly once. Each test class calls Use from its static constructor, before writing files through Eval, WriteProfile or Write. Each class also calls it from its instance constructor, because xUnit builds a fresh instance per test, which re-points the folders before every case. Both classes move to a shared "UserFolders" collection. Any other test class that sets these variables still needs a look, and should join that same collection. A useful test is to change the variables, run a G2 case, and check it still reads its own Grade.dat and ini values.